StringToTestIdConverter does not parse test ids. It reads the string's UTF-8 bytes as raw binary fields and throws on short input. It should accept the "serial-timestamp" text that TestIdToStringConverter produces, so "7-1500" yields serial 7 and timestamp 1500, making ids round-trip.

Right now Convert turns the string into UTF-8 bytes. It reads bytes 0–1 as a ushort serial and bytes 2–9 as a ulong timestamp, in machine byte order. For a textual id that means the serial is built from the character codes of the first two characters, not from the digits. Anything shorter than 10 bytes throws. The forward converter renders serial, hyphen, timestamp as text, so the reverse direction has to split on '-' and parse each part as a number.

I'll parse idParts[0] with ushort.Parse and idParts[1] with ulong.Parse. I'm not keeping any byte-level reading, because the input is text. Malformed input, such as a missing hyphen, a non-numeric part or an overflowing serial, will throw from Parse or from the index. That seems acceptable, since only converter output should arrive here. The header comment needs rewriting to describe the text format. A test should convert a parsed record's TestId and check it gives serial 12 and timestamp 1526374800.